The backup-server rotation index is shared across every configuration instance, so separate configurations move each other's position. When several threads read or advance it at once, the index can be read mid-update. Each configuration should keep its own position and handle concurrent callers correctly.

Right now _currentBackupServer is a static field, so every configuration object shares one index into its own _aseBackupServers dictionary. GetCurrentActiveBackupServer compares that index against this instance's Count, and when it is out of range it resets it to 0. That reset affects every other instance too. A configuration with fewer backup servers can therefore reset the position of a configuration with more, or leave an index that only happens to be in range. I'll make the field an instance field so each configuration tracks its own rotation.

The check-then-reset is also not atomic. Another thread can advance the index between the Count check and ElementAt, so I'll wrap the read-and-reset in a lock on _aseBackupServers. I'm locking that dictionary rather than adding a separate lock object because it is already per instance and is what the index refers to. SetInactiveBackupServer increments the index, so it probably needs the same lock to be consistent; I still need to check that. An empty dictionary would still throw from ElementAt.

Tests should cover three things: two instances keep independent indices, wraparound to 0 happens past Count, and concurrent get and advance calls never throw.